The data area setup code has three faults. First, when the plugin step switches the master session to the target area's database and that switch throws, the session is left open. The surrounding comment promises it is always closed. Second, the minimum data version across business components comes out as the highest version instead of the lowest. Third, the table script and add-in script steps always report success, even when their transactional work returns false partway through. Callers need truthful results and a clean session so that failed setups are detected and not treated as finished.

In the plugin path, the code calls OpenMasterSession and then ChangeDatabase(this.TargetName) before entering the try block. The comment says the session is always closed again even if something throws. That holds only for what runs inside the try, so a failing ChangeDatabase skips the cleanup. Moving the ChangeDatabase call inside the try puts it under the same protection as OnMakeDataAreaInfo. I also want to check that the cleanup still behaves correctly when the database switch never completed.

The minimum-version loop replaces minVersion when 0 < Compare(beComp.DataVersion, minVersion). Assuming Compare follows the usual negative/zero/positive convention, that is true when the component's version is greater, so the loop tracks the maximum. The fix is to replace minVersion only when Compare(...) < 0. Equal versions leave minVersion alone, and the null-initialization branch stays the same.

Both script methods pass a delegate to DataAreaTransactionScope and then return true without looking at the outcome. The delegate has early return false paths, and in the add-in method these sit inside the loop. Reading the scope's return value would be one option, but I'm not sure what DataAreaTransactionScope returns or whether it reports the delegate's result; that needs a look. The option fully under my control is a local flag set to false before the scope. The delegate sets it to true immediately before its final return true, and the method returns the flag. Every early exit, and any case where the scope never runs the delegate, then yields false. Callers that used to see true unconditionally will now get false on failure, so their handling may need a look. Tests should cover three things: a plugin whose ChangeDatabase throws still closes the session; versions 1.0 and 2.0 in either order yield 1.0; and a script or add-in step that fails midway makes the method return false.